In the built scenes, several objects that players are meant to touch do not respond reliably. These include the logo and splash backgrounds, the level ground, the branch pieces and the treats. They need to react to taps and drags just like the other touchable objects. The tree's treat reward in particular must ignore taps until it has landed and then accept a tap that moves on to the next level.

Separately, the end connector on longer limbs sits too far back from the tip. Dropping a second stick at a tip that already holds one facing the same way should send it home, not attach it.

Scenes builds every object with its own helpers: Quad, Piece, the treat builder and GroundAndSound. The class has an EasyTouchLayer constant set to 8, and its comment says this is the layer EasyTouch "also" picks on. That wording no longer matches how picking is meant to work. Picking is probably restricted to that one layer, so anything left on the default layer cannot be touched. Several objects are built without ever being assigned to layer 8. Those are the logo background, the splash quad, the ground quad, every branch piece and every treat. So taps on them probably never reach their handlers.

The fix is to put each of these objects on EasyTouchLayer where it is created. I could change the picking setup to include the default layer again, but that would make every quad and decoration a pick target and let them intercept touches. Tagging only the interactive objects keeps the picking set small. I will also correct the constant's comment so it stops suggesting other layers are picked. Piece and the treat builder are shared by every branch type and every treat, so setting the layer there covers them all at once. For the splash and ground I keep the quad in a local variable, because the layer has to be set before the component is added rather than chained in one expression.

The second problem is in Piece for sizes above one. The end connector is placed at along * 0.4 with an endPointOffset of along * 0.1, so the real endpoint lands at half the limb's length while the collider sits further back. A collider that far back overlaps the area a dragged stick passes through. It probably lets a stick meant for an occupied tip find a fitting spot that it should not. I will move the collider out to along * 0.45 and cut the offset to along * 0.05. The sum is still along * 0.5, so the endpoint the branch snaps to stays put and only the touch area moves toward the tip. The body connector, the collider sizes and the limbLengthBonus are unchanged.

I need to check that no other code relies on branches or treats being on the default layer, for example raycasts or physics masks. Those would now miss them. Prefabs made through Host.Prefab for other roles may also need the same treatment. That is worth a look, but I will not change them without a reason.

Tests should pin down the behaviour, not the layer number. The first covers the treat on GameLevel14 after the tree is finished. A tap before the treat is shown, or shortly after it appears, must leave the level unchanged and play no one-shot sound. A later tap must move on to GameLevel15. The second is on GameLevel12. Attach Limb01 to the trunk top, then attach a stick at the limb's end connector. A second stick dragged to the same tip and held past the short grace period must be released without attaching. It should leave two connections and play the Slidewhistle sound that marks a piece sent home.